Creating records through the PAYMENT component sometimes fails for no visible reason: creating a purge, a task, a batch, an export pattern and similar objects can throw instead of inserting the row. The failure seems to depend on luck rather than on the input. These creations should always succeed when given valid values. The rules test should also go through the real purge-creation path that a host uses, instead of writing the AP row straight into the database.

Every one of these inserts tags its new row with a RANDOM value built as `Next(x.GetHashCode())` on a fresh Random. The comments say this yields a value from 0 up to the hash code. That holds only when the hash code is not negative. Random.Next(Integer) throws ArgumentOutOfRangeException on a negative bound, and nothing promises an object's hash code is non-negative. So a new row fails whenever the instance happens to hash below zero. I'll AND the hash with Integer.MaxValue at every call site: ImplAPSERIES, ImplAPTASK, ImplAPRUN, ImplORDERPAY, ImplIMP, ImplCONSTITUTE, ImplEXP. This keeps the existing "below the hash code" behaviour and format, with the sign bit cleared. A masked value of 0 still works, because Next(0) returns 0. The RANDOM text must reach both the insert and the select that reads the row back unchanged, and masking only changes how it is produced, so that pairing holds.

The current test seeds AP directly, so it never runs the creation code. I'll rewrite it to act like the host. It sets a unique EntityName from the clock ticks, sets UserName, and checks that `rules.ExistSeries("1")` is false first. Then it calls `host.AP().APPURGE().CreatePurge` with label, data type, period, start date and hour. It asserts that call returns an id greater than 0, and that ExistSeries("1") then turns true. The unique entity probably also removes the need for the DELETE cleanup.